The core's enum members have been renamed, and this level-stream reader still refers to the old mirroring member `BlockMirroring.Same`. The code has to be brought back in line with the current names so the project compiles again. It should keep decoding unmirrored blocks and the four mirroring codes exactly as it does now.

This file names `BlockMirroring.Same` in two places. The first is the `MirroringCodes` table, which lists the mirroring codes in the order the core names them: same, horizontal, vertical, both. The second is the `Shown.Block` arm of the appearance decoder, which builds `RoomBlockAppearance.Of(reader.ReadUInt16(), BlockMirroring.Same)`. The core now calls the unmirrored member `None`. The files that change alongside this one go through similar member renames: `Missing` to `Blank`, `Spazer` to `SpazerBeam`, `InShotBlock` to `ShotBlock`, `ControllerConfiguration` to `Controller`. So the fix is to rename the references here, not to add an alias or a mapping layer.

The order of `MirroringCodes` carries meaning, because a code's position in that table is its meaning. `None` therefore has to stay first, with `Horizontal`, `Vertical` and `Both` after it in the same order. Decoding behaviour should not change.

Other uses of `Same` elsewhere in the project probably still need a look. A test should round-trip each mirroring code and check that code 0 gives `None`. It should also check that a block appearance read from the stream comes back unmirrored.